The dialog fragment subscribes to its view model's OnClosed event with a lambda that cancels the dialog, but it never unsubscribes. After the fragment is destroyed, the view model still holds the handler and keeps the old dialog alive. Closing the view model later then acts on a dialog that is already gone. The fragment should detach from the view model when it is destroyed.

Right now the code does `ViewModel.OnClosed += result => dlg.Cancel();` while it builds the dialog. The handler is an anonymous lambda that captures `dlg`. Nothing keeps a reference to it, so it can never be removed. The view model probably outlives the fragment, for example after a configuration change or when it is shared. In that case every destroyed fragment leaves a handler behind that roots its dialog and calls Cancel on it later.

I'll keep the lambda, because capturing `dlg` is what ties the close to exactly this dialog instance. I'll store it in a field of type `Framework.DialogEvents.OnClosedEventHandler` and detach it in an `OnDestroy` override before calling base. ViewModel may already be null there, so I guard that case. Removing a null or unregistered delegate is harmless. A test should check that after OnDestroy, raising OnClosed no longer cancels the dialog.